Converting an id string to a FixedString64Bytes can fail when the id holds multibyte UTF-8 characters. Trimming to 60 characters only keeps ASCII within the 61-byte limit, so longer multibyte ids can overflow. Such ids should be truncated to fit instead of failing.

Right now the helper trims the input, cuts it to 60 characters if it is longer, and passes it to the FixedString64Bytes constructor. The comment already admits the problem. FixedString64Bytes holds at most 61 UTF-8 bytes, and 60 characters fit only when each is one byte. An id with accented letters, CJK or emoji can still be over 61 bytes after the cut, and the constructor probably throws or misbehaves on overflow. Cutting to 20 characters would fix this, because each char takes at most 3 UTF-8 bytes, but it would also shorten ASCII ids that fit now.

My fix is to start from a default FixedString64Bytes and call CopyFromTruncated. It drops whatever does not fit, and it should not split a multibyte sequence. I keep the 60-character cut, so ASCII results stay the same, and I update the comment to say multibyte text is now truncated when copied. A cut id still does not match ToIdHash, which hashes the full string. A test should feed a long multibyte id, check that no exception is thrown and the result is valid UTF-8 within capacity, and check that ASCII ids over 60 characters still come back as the first 60.